The budget rule calculations wrap almost every access to their data sets in explicit casts, such as `((DataSet)data).Tables[1]` and `((DataSet)olddata).Tables[0]`. The archive-saving code does the same with `((DataTable)content.ColumnData)`. These values already have those types, so the casts are noise. They make long, repetitive formula code harder to read and review, and they hide the real logic: which table is queried, and with which filter.

Please remove the redundant casts throughout the rules code. Every calculation and archive operation must behave exactly as it does today.

The rolling-forecast default-formula routine repeats the same few steps in every branch. It builds `strCmd` and `strCmd1` with `GetQueryStringForRgDefaultFormula`. It selects matching rows from `data.Tables[1]` and `olddata.Tables[0]`, then feeds them to `CalcDefaultTargetValueForRg`. Before that, it reads the version from the first row of `data.Tables[0]` and passes `data.Tables[1]` to `BindQueryString1`. Every one of these accesses goes through a cast to `DataSet`, so each branch carries two casts per lookup. Each branch does one or two lookups, and there are many branches.

A cast only earns its place when the static type is too general. I need to confirm that `data` and `olddata` are declared as `DataSet`, or as a typed subclass of it, at the points where they are used. `olddata` is assigned from `GetMakingAccess().GetBudgetDataByItemList(...)`, and `data` probably comes in as a parameter. If either were declared as `object`, the casts would be load-bearing and could not go. Assuming the declarations are `DataSet`-typed, the cast is an identity or upcast and is pure noise.

Removing the casts changes nothing at runtime in the ordinary case. An upcast compiles to nothing useful, and `Tables`, `Rows` and `Select` resolve to the same members either way. There is one subtle case to check. If a typed data set class hides `Tables` with a `new` member, the cast currently forces the base `DataSet.Tables`. Dropping it would bind to the hiding member instead. Similarly, if the `ColumnData` type hides `Columns` or `Rows`, the archive code would start calling different members. I should glance at those types before touching them. If something does hide a member, that site keeps its cast.

The approach is deliberately mechanical. The branches are nearly identical, so it is tempting to fold the repeated select-and-calculate pairs into a helper at the same time. I am not doing that here. Mixing a refactor of the control flow with a cosmetic cleanup would make review much harder. It would also risk subtly changing which period index (`i - 1`, `i`, `i + 1`) or which target code pair goes with which call. Keeping this change to cast removal means every edited line can be checked by eye against its neighbour. The existing comments stay untouched, including the one noting that `Tables[0]` must not be empty because the version comes from its first row. Likewise, the `.ToString()` calls on `strCmd` and `strCmd1` stay as they are.

The same pattern exists elsewhere in the rules code, so I am cleaning those sites in the same pass for consistency. They include `BindQueryString` and the `cVersionCode` lookup, `relationdata` and `tempbasic` selections, the `tmardata` removal of unchanged lines, and the formula validation loops. The archive classes cast `content.ColumnData` to `DataTable` on every access, for removing and renaming columns, iterating `ColumnDataRow` rows, and comparing original against current sort codes. Those casts should go too, provided `ColumnData` already exposes a `DataTable`-derived type. Other files with the same habit should be handled the same way.

Testing is about proving nothing moved. The build must succeed with no new warnings, which confirms the declarations really are `DataSet` or `DataTable` typed. The rolling-forecast calculations should produce identical `Value_Field` and `NewValue_Field` results for a representative item across quarterly and monthly period types, including boundary periods where `i - 1` or `i + 1` is used. Archive saving should still detect sort-code changes on modified rows, and relation calculations should return the same rows.